The clone dependency graph only answers whether a single object can be cloned. The preprocessor that runs validators and providers needs more than that yes/no. It has to look up the full context recorded for an object, walk every recorded context, and at the end gather the sources that passed validation (each with its transformation) and the instance values whose dependency can be cloned. Without this, the concurrent clone preprocessing cannot hand a clean, filtered set of sources and instance values on to the cloning step.

Today the graph keeps `_cloneableRepositoryObject`, keyed by repository object, and `_instanceValuesWithDependencies`, a set of instance values paired with the object each depends on. From outside, the only question the graph answers is `CanBeCloned(targetObject)`. It returns true only when the object has a context and that context's `CanBeCloned` flag is set. The preprocessor's `ValidateObject` sets that flag on each `CloneableObjectContext`, so it needs to reach the contexts themselves. It also needs the final filtered outputs.

I'm adding a `TryGetCloneableObject` that follows the usual try-pattern, with `MaybeNullWhen(false)` on the out context so nullability analysis stays accurate. A lookup must not throw for an object that has no context; that case has to be an ordinary outcome. `GetCloneableObjects` exposes the dictionary's values so they can be iterated for validation. I'm keeping it a plain enumeration rather than a copy, because callers mutate the flags in place.

The two collectors build `ConstantList`s with a builder, pre-sized to the source count. The object collector keeps only contexts with `CanBeCloned` set and pairs each `SourceToClone` with its `Transformation`. The instance-value collector reuses `CanBeCloned(dependency)`, so a dependency with no context is dropped exactly as the single-object check drops it. Tests should pin down three cases. A refused object is excluded from the result. An instance value whose dependency was refused or never recorded is excluded. An accepted object keeps its transformation.